The response parsing code in the printer library is hard to read and search. Local variables carry a misspelling ("reponse"), the ribbon-colour helper has an abbreviated name ("Ribb"), status flags are built with redundant "? true : false" ternaries, the length check keeps a flag that is never meaningfully false, and one substring end offset is written as an arithmetic expression rather than the number it stands for. I want this file tidied so names are spelled correctly and expressions say what they mean, with no change at all to what any parser returns or throws.

The parsers follow one pattern. Each builds a response object, checks a minimum byte length through IsResponseBytesLengthValid, slices fields out of ResponseByte, and returns the object. DCResponseParse and DSResponseParse both name that object "reponse", so a search for "response" misses them, and the surrounding parsers already use the correct spelling. I am renaming the local in both methods. It is local-only and touches nothing public.

The private helper GetRibbColor reads the ribbon colour code from offsets 12 to 14, and its only caller in this file assigns to response.RibbColor. I am renaming the helper to GetRibbonColor. I am not renaming the RibbColor property, even though it has the same abbreviation. That property sits on a response type callers probably use, so changing it would break API for the sake of spelling. Because the helper is private, I only need to update the single call site here, but I will still search for other references before I finish.

The material status builder sets ScissorsError, CabinOpen, NoMaterial, CancelPrint, InvalidMaterial, LowBattery and ValidationError by masking v with 0x01 through 0x40. Each result is wrapped in "? true : false", and that ternary adds nothing because the comparison is already a bool. I am dropping the ternaries and keeping the same mask for each property. Bit 0x80 stays unmapped, as it is today.

IsResponseBytesLengthValid starts with isValid set to true. When ResponseByte is shorter than minLength, it sets isValid to false and then immediately logs and throws a LanrotorException, so the false value can never be returned. Every return path therefore yields true, and I can write it that way directly. I am keeping the bool return type and the if-wrappers at the call sites. Removing the return value would mean reshaping every parser, and that is a bigger edit than this cleanup needs. The log text and the exception message stay exactly as they are.

In the article-number parser, the end offset passed to SubArray is written as (5 + 6). The comment above it already says "End offset 11 takes seven ASCII characters from offset 4", so I am replacing the expression with the literal 11 to match. The slice stays the same. The DC and DS field offsets, including passing ResponseByte[4] into GetWidth as the type fallback, stay exactly as they are.

Elsewhere in the project the same kind of tidy-up is happening, such as fixing _connectedSate in the USB printer and giving loop variables clearer names. None of those changes affect this file. No behaviour changes here, so existing parser tests should pass unchanged. If there are none, the tests worth pinning down are:
- a DS reply of at least 18 bytes yields the same Type, Status, Length, ColumnLeft, Width and SGSerial as before;
- each single-bit material status value from 0x01 to 0x40 sets exactly one flag;
- a reply shorter than the minimum still throws LanrotorException;
- the article number is still the characters from offset 4 up to 11.